Deleting a worker's payroll calculation leaves behind generated supplement entries, such as the supplement up to minimum wage (DOD), in prometvp. These then linger or get counted as pay on the next run. Deleting a calculation should remove every entry that exists only because of it, and nothing the user entered.

When a calculation is undone for a worker, this routine deletes that worker's prometp rows for the period's datumo and resets prometd.STATUS to blank. It never touches prometvp. The DOD supplement, and other supplements the calculation computes, are written into prometvp, so they survive the delete. obracun_DOD does clear its own earlier row before recomputing, but only for the single rstdod code and only if it runs again. If obracun_DOD does not run again for the worker, or the DOD code changes, the stale amount stays and is included in later sums over prometvp.

I'll delete by category rather than by one code: any prometvp row whose vp has aoprek='DOD'. rstdod probably isn't loaded during a delete, and there may be several DOD codes. Computed supplements are removed through a shared query, IZRACUNANI_DODATKI, bound to delavec and datumo; I still need to confirm it is defined and matches only generated items. Both calls use Sqlpar parameters instead of the Replace-based concatenation nearby.

A test should pin down three things. After deletion, no DOD or computed-supplement rows remain for that worker and datumo. Manually entered prometvp rows stay. Other workers and periods are untouched.